Blood decals and decapitation are gated on violence-level checks written as raw integer casts, such as "(int)FeatureManager.violenceLevel>1". Nobody can tell which setting these thresholds mean. Reordering or extending the violence levels could silently change which players see gore. The checks should read by named level.

Today the decal controller skips blood decals unless the cast value of FeatureManager.violenceLevel is above 1. It uses the same magic number in two places: the per-instanceID cap on blood decals, which allows at most two per owner, and the early return for useBloodDecal. The character controller repeats the pattern for decapitating the live player and the ragdoll head. I am replacing each cast with a comparison against the named enum member ViolenceLevel.Medium. Strictly greater than Medium keeps the old "above 1" meaning, and less-than-or-equal keeps "at most 1", provided Medium's underlying value is 1. I still need to check that in the enum declaration.

I am not wrapping this in a helper such as an "allows gore" property. Direct enum comparisons keep every call site readable, and the change stays minimal. Other "(int)violenceLevel" uses elsewhere in the project probably need the same treatment. A test should confirm that blood decals and decapitation appear only above Medium, and never at Medium or below.